The invoice and payment DTOs expose their charge collections under many different names (Charge, ChargeList, ChargesDto, PaymentInsuraceCharges, and others), so each billing screen has to remember which spelling applies. I want one consistent collection name, Charges, used everywhere. The behaviour of the invoice grid code must stay exactly the same.

In this file, three methods walk the charges of the visible invoice rows in invoiceGrid. The modified check flattens each invoice's Charge collection and reports a change when ComputeChargeChecksum(charge) differs from charge.CheckSum. The checksum refresh flattens the same collection, using either the given collection or the visible rows. The reorder routine keeps invoices whose Charge has any items and passes their charges to ReorderCharges, in visible-row order and then list order. The invoice DTO's collection is being renamed to Charges to match the other billing DTOs. So the references here have to follow the rename, or the file will not compile.

I am renaming rather than adding an alias property, because an alias would keep two names alive, and that is the problem I am trying to remove. None of these call sites checks for null. That is unchanged, so a null collection still throws exactly as it does now.

Tests should pin three things:
- A checksum mismatch on a visible row is still detected.
- Filtered-out rows are still ignored.
- The reorder routine still skips empty invoices and passes charges in visible-row order, then list order.